The two dialog button handlers have meaningless names, GetValue and GetValue2, even though they don't retrieve anything. They only close the form with Yes or No. Readers have to dig to learn which button does what. The handlers should have names that say which answer each one returns.

Right now btnGet's Click is wired to GetValue, which sets DialogResult to Yes. btnNo's Click is wired to GetValue2, which sets DialogResult to No. Setting DialogResult on a modal form closes it, so each handler is just "answer yes" or "answer no". The names suggest something is being fetched, and the "2" hides which button is which. The control names and resource keys, such as "io" and "hf", are unclear too. I'm leaving those alone because they are tied to the resource lookups through ApplyResources and Name, and renaming them could break the localized resources.

I'll rename the handlers to OnYesClick and OnNoClick. I'll also update the two EventHandler subscriptions in the designer setup in the same file, so the wiring still compiles and points at the same behavior. The handlers are private, but I should still search for any other references to GetValue or GetValue2 before finishing. Behavior should not change. A test only needs to confirm that clicking btnGet returns Yes and clicking btnNo returns No.